A daily quest that counts lifetime kills gives the wrong number in its text. It asks for the base requirement, but the quest really needs three times that many new kills. Players see a goal smaller than the real one, so the quest text should state the true number of kills still needed.

For a lifetime kills daily, AchievementManager sets countToReach to the player's current stat plus generalReqs[tempRandGenQ] * 3. It then builds info from the bare generalReqs[tempRandGenQ]. The comment gives the example: 1,000 lifetime kills becomes a target of 1,600, meaning 600 new kills, yet the text says 200. The fix is to put the same tripled amount into the info string. I should not print countToReach, because that is the absolute total and would read as a much bigger ask to anyone who already has kills.

For the test, dailies are random, so I loop ConstructNewDaily up to 200 times and pick one whose info ends in " kills" and whose scope is global. With a fresh test player and no kills yet, the current stat is probably zero. That makes countToReach equal to the tripled requirement, so I can assert info equals "Get " plus countToReach plus " kills".